The tutorial and weapon-window code cannot reach the weapon instantiator. There is no global way to get at it, no way to read the machine gun's cooling gauge, and no way to ask which projectile weapon is active. Nor can other code equip a wheel item, or the temporary DedeLaBraise weapon, for a given gesture. These tutorial flows need exactly those things to drive the player through weapon use.

Today WeaponInstantiator is a partial MonoBehaviour. It has a flag for the exit-scene registration and an empty ResetEquippedDoubleLongPressWeapon, but it exposes no static handle. Other pieces now expose one: WeaponWheelData, WindowControlWeapon, LayotUpdater and PlayerProfile. InGameSceneAccessor is also getting a GetFirearms method that returns WeaponInstantiator.Instance, so the instantiator needs a static Instance property backed by a private _instance field. I keep the getter read-only and plain, like the one on WeaponWheelData, rather than lazily creating a component. Where _instance gets assigned (probably Awake or another part of this partial class) still needs a look. The existing "Finish to destroy singleton" path should probably clear it.

For the tutorial I add a public UISlider textureCooling, where 0 means the gun has stopped, and GetCurrentProjectile returning a WeaponTapProjectile. I also add ActionMode(WheelItem, EWeaponType), where a null item means the DedeLaBraise weapon, plus a private ActionModePowerEquipped helper. For now these throw NotImplementedException, so callers can compile against them. A test should pin down that null selects DedeLaBraise and that Instance is non-null once the component is awake.